In the multi-user stock take, counts go wrong in three ways. When a batch is picked in the batch popup, the quantity is added to whichever row first has the same batch number, even if that row belongs to a different SKU, so the count lands on the wrong item. Pressing SUBMIT a second time merges the other users' lines into the list again, which doubles them. Saving the count locally loses each line's Id and Variance, so stored lines cannot be told apart and come back without their variance. Counts should merge, repeat and reload correctly.

Right now the SendBatchStocktData subscriber looks up existing rows in StockData by comparing BatchNo case-insensitively, and nothing else. If it finds a match it updates the first such row. Two different SKUs can share a batch number, so a scan of item B's batch can raise the quantity on item A's row. The fix is to match on SkuCode and BatchNo together, still ignoring case, so the same SKU-and-batch pair adds one to its own row and any other pair gets a new row. I also update the comment, because it currently says rows are keyed by batch number alone. Both fields are lowercased without a null check, as before. That is probably fine for SkuCode on scanned lines, but it deserves a look.

In the SUBMIT path, the lines in UserWiseDataCollection are converted into stockTakeModule entries, with Variance set to Qoh minus Qty, and appended to StockData. The collection is never emptied afterwards, so a second SUBMIT appends the same lines again. I clear UserWiseDataCollection right after the merge loop and before ItemCount is recomputed, so each fetched set is merged exactly once. The alternative is de-duplicating against StockData on every submit. That would be more code, and it would hide the real issue, which is that the source is consumed but kept.

LocalDBSave copies every StockData item into a fresh MultiStockTakeModule and stores the set. The copy leaves out Id and Variance. The data layer now keys single-line deletes on Id through DeleteMultiStockLocalDataSingle, and describes Id as what tells one line from another. So the copy has to carry Id, and Variance as well, so that a reload shows the same variance. The doc comment that says the copy carries neither has to go. I also drop the unused TalriTra.Services and TalriTra.Views.StockTake usings.

Tests should check four things. Two SKUs with the same batch number stay on separate rows. Rescanning the same SKU and batch in different case increments one row. Two SUBMITs leave ItemCount unchanged after the first. A save followed by a reload through GetMultiStockLocalData returns matching Id and Variance values.